When the world map is rebuilt in the middle of a week, for example after returning from a battle, the recreated monster armies lose the step their earlier versions had planned. Each rebuilt army should keep the step its predecessor on the same tile had planned, on the new map.

Today the public `AddArmy(nest, units, start, target, waitTurns)` just forwards to the private overload with zero extra units. The new `Army` gets no entry in `plannedSteps`. The old entry stays keyed by the previous army object, which is probably destroyed with the old map. Unity compares destroyed objects equal to null, but their plain fields stay readable. That stale entry also points at a `Tile` from the old map.

So after building the army I scan `plannedSteps` for a key that compares null and whose `currentTile.tileArrayCoordinates` equal `start`'s. I move that entry to the new army. Its target is looked up again in `LevelState.mapTiles` by the stored coordinates, so it never holds the discarded tile. I remove the entry, store the new one and break at once, so the loop does not go on over the changed dictionary. Armies on other tiles are left alone. A test should fight a battle mid-week, then advance the week and check that the rebuilt army moves to the step planned before the battle.